The generated projection classes in the WindowsUdk.UI.Shell namespace still refer to some framework types by partial names: System.Guid, System.IntPtr, System.Runtime.InteropServices.CustomQueryInterfaceResult and ICustomQueryInterface, and sometimes WinRT.IObjectReference. Most other references are already written with global::. A partially qualified name can bind to the wrong type if a consuming or sibling namespace declares its own System or WinRT member. The generated output should qualify every such reference fully so it always resolves to the intended framework and WinRT types, whatever names the surrounding code introduces.

In the WindowsCopilotWindow projection, the ICustomQueryInterface.GetInterface explicit implementation and the overridable IsOverridableInterface hook use bare System.Guid, System.IntPtr and System.Runtime.InteropServices.CustomQueryInterfaceResult. The surrounding members already use global:: consistently, for example global::WinRT.Interop.IID.IID_IInspectable and global::WinRT.IWinRTObject. The bare forms resolve by walking outward from WindowsUdk.UI.Shell, so any type or namespace called System that is reachable along the way (a nested namespace, or a type in WindowsUdk or WindowsUdk.UI) would capture the lookup and break compilation. That risk is worst in code that gets emitted into arbitrary consumer projects.

The fix is to prefix global:: everywhere: in the method signatures, in the explicit interface name, and in each returned enum value. The logic stays exactly the same: it still returns NotHandled for overridable interfaces or IInspectable, returns Handled when TryAs succeeds, and otherwise returns NotHandled. I could add using aliases instead, but generated files are meant to be self-contained, and the rest of the file already uses global::. Fully qualifying keeps the output uniform. The same pattern shows up in other projected classes, including WindowThumbnail, WindowTabThumbnailRequestedEventArgs and TaskbarFlyout. Their base-interface lists, constructors, equality operators and query-interface caches need the same treatment, so the generator template probably needs fixing rather than individual files.

A useful test compiles the projections inside a project that declares a conflicting WindowsUdk.System (or similar) namespace and checks that they still build. A second check is that GetInterface keeps returning the same results for IInspectable and for other IIDs.